A freshly installed CRM should work out of the box: an administrator can list accounts through the seeded "All accounts" view and open a lead's add/edit page through its seeded default layout. No test proves this first-start path today, so a broken seed could go unnoticed.

The web tests cover editing views but not the very first use, where nothing exists except the seeded views and layouts. I want one test that adds an account, opens the "All accounts" list and checks that the account's link is there. It should then open the Lead add/edit page and check for the "Lead Information" group, the required "*&nbsp;LastName:&nbsp;" label and the CompanyName input. I use Lead rather than Account for the layout check because RecordPagesTests give the administrator their own account layouts, and those win over the default one. An account check would then depend on which tests ran first.

Seeded defaults also reach the unit test for saving page layouts. It builds an Account layout, expects no AddEdit layout for Contact, and checks that a user-assigned layout beats the default. With defaults seeded for those types, the null check for Contact probably fails and the default-versus-assigned check for Account becomes ambiguous. So I move that test to Solution and Document. I still need to confirm that neither type has a seeded AddEdit layout.